In the shop selection manager, the local variable that holds the current character's player index is simply called `num`, in both the bullet purchase branch and the code that builds the choice labels. Each of those methods also juggles item counts, loop indices and item types, so a bare `num` is easy to misread. I want the index to have a name that plainly says it is the player number, in both places. Nothing should change in how the shop behaves: which ammo rows show, what gets bought, and what is logged should stay exactly as they are.

The shop manager works out which player is active in two places by calling `SystemManager.Instance.GetPlayerNum` on `SystemManager.Instance.m_Character`, and stores the result in a local called `num`. The bullet purchase branch then uses it to index `HasRocketLauncher`, `HasPistol`, `HasAssaultRifle`, `HasShotGun` and `HasSniperRifle` on `SaveGameManager.Instance`. The label-building code passes it to `CheckHasWeapon` and uses it to index the matching `Equip*` arrays, and it also writes it into a debug log line. Both methods run loops over `itemsub` with `i`, and the bullet purchase branch also runs inner loops over `itemTypes` with `j`, so a reader has to stop and trace where `num` comes from before seeing that it is an index into per-player save data rather than a count or a quantity.

The need here is readability only. I am renaming the local to `playerNum` in both methods and updating every use. The values, the conditions (`>= 0` on the `Has*` arrays, `== false` on the `Equip*` arrays), and the order of the checks stay as they are. The comments already in these methods point out some odd spots, such as name versus object-name matching and the different spelling used for the shotgun. I keep this change a pure rename so that any change in behaviour can be reviewed on its own.

I considered a class field or a small helper that returns the current player number, since both methods compute it the same way. I decided against it for now. A field would have to stay in sync whenever `m_Character` changes, and the second method deliberately calls `CheckHasWeapon` right after reading the index so the `Equip*` flags are fresh. Computing the index locally at the point of use keeps that ordering obvious. A helper would be a small structural change beyond what is asked.

The main risk in a rename like this is binding. If the class, or anything it inherits from, has a field named `num`, a reference I miss would quietly compile against that field instead of failing. So I still need to search each method for any remaining `num`, not just the lines I touch. In the other direction, C# rejects a local that clashes with another local of the same name in an enclosing or nested scope, so I need to confirm no `playerNum` already exists in those scopes. I also need to check whether a member named `playerNum` would now be shadowed. The first method declares the variable inside the `Bullet` else-if block, so its scope stays limited to that block.

Nothing outside these two methods refers to the local, so no other file needs changing. The debug log line builds its text from the same value, so the printed output stays the same even though the source now names `playerNum`.

For verification, the build must compile cleanly, which catches any missed reference that does not bind to a field. Beyond that, a play-mode check should confirm that, for each player index, the ammo rows hidden by the `Equip*` flags are the same as before, and that buying a bullet item still adds ammo to the same item types. If there are existing tests for the shop, they should pass unchanged, since the observable behaviour should not move at all.